The calendar class and the rest of the printing library depend on LINQ extension methods and lambda queries. This probably keeps the project from building where LINQ is not available, for example on an older framework target without System.Core. I want the LINQ usage in the calendar code taken out so it compiles without that dependency. Behaviour must not change: the raw holiday CSV files should still be listed newest-last-day first, holidays per year should be the same, and the month grid should print exactly as before.

The calendar class relies on LINQ in several places. `RawFileList` projects each CSV into an anonymous type, filters out empty ones and orders them with `OrderByDescending` on `Days.Keys.Max()`. `SyujituRawFile` takes `Keys.Min()` and `Keys.Max()` for the year range. `Holidays` filters `m_rawholiday` with `Where`/`ToDictionary`. `RuleHolidays` parses the day number with `TakeWhile` and snapshots keys with `ToList()` and `Where`. The month drawing builds its widths and heights with `Enumerable.Repeat`. Every one of these needs System.Linq. The other library files are being cleaned up the same way, so this class has to follow or the project still won't build.

Two call sites need the first and last date of a raw dictionary, so I'll write one small private routine that walks the keys once and returns both through ByRef parameters. It starts with `Date.MaxValue` and `Date.MinValue`. With that routine, `SyujituRawFile` takes the years from first and last. For `RawFileList` I keep two parallel lists, names and last days, and insert each file at the first position whose last day is strictly smaller. Because the scan moves past entries with `>=`, files with equal last days keep directory order. That matches the stability of `OrderByDescending`. An insertion sort is fine here because the folder holds only a handful of CSVs. Files whose `RawRead` returns nothing are still skipped before the range is computed.

One edge case needs care. Before, an empty raw file in `SyujituRawFile` made `Min()` throw. Now the range routine leaves first at `Date.MaxValue` and last at `Date.MinValue`, so the min year becomes 9999 and the max year becomes 1. `Holidays` already falls back to the rule-based path when `m_rawholiday.Count = 0`, which probably covers it. I should still check any other reader of `m_rawmin` and `m_rawmax`.

In `RuleHolidays`, the fixed-day entries look like "11/3文化の日". I'll take the day with `Val`, which stops at the first non-digit, and cut the name off after `dd.ToString.Length` characters. That only holds while no entry has a leading zero, and none of the listed ones do. For the national-holiday and substitute-holiday passes, I copy the keys into a new `List(Of Date)` before looping, because the loop body adds to `days`. For the Sunday pass I do the filtering inside the loop with `Continue For`. The snapshot is still taken before any substitute day is added, so the same set of Sundays is visited as before. `Holidays` for the raw case becomes a plain loop that calls `Add`, which can't collide because the source keys are unique.

For the grid, I fill a seven-element widths array with `cw` in the loop that already draws the weekday headers. The heights array is sized `rows`, which in VB gives rows+1 slots: the header height first, then `rh` for each row. That reproduces what the `List` plus `Enumerable.Repeat` built.

Tests should pin down several things. `RawFileList` should order files by last date descending, keep directory order on ties, and drop empty files. `Holidays(year)` from raw data should match the old filtered dictionary. `RuleHolidays` should give the same dates and names for a few years, including years with 国民の休日 and chained 振替休日 after a Sunday holiday. The fixed-day names should come out without their digits, for example "元日" and "勤労感謝の日". A month page should produce the same `tao_Table` call, with 7 equal widths and rows+1 heights.